NPC synchronization on the client misbehaves in several ways. Growing the NPC array when more players join leaves the new slots unusable. One outdated spawn entry throws away every later spawn in the same message. A delta snapshot whose base frame is missing crashes instead of being reported as a desync. Queued NPC destruction can act on whatever node the NPC holds when the queue runs, not the one it held at destruction. NPC state should stay consistent and errors should be reported cleanly.

When npcCount times playerCount grows, the resize path calls Array.Resize and does nothing else. NPCNetworkIdentity is probably a reference type, since the code later reads npcs[slot].changedDuringPacketID directly, so the new tail slots stay null and the first spawn into one of them would throw. I fill every slot from the old length to the new length with a fresh instance. Allocating lazily at each use site would spread null checks across several handlers.

In the spawn loop, an entry whose slot has changedDuringPacketID greater than msg.packetID hits a break, and the existing comment admits this drops every later spawn in the message. Staleness is tracked per slot, so a continue is the right behavior, and I update the comment to match. In the snapshot walk, the delta branch reads prevFrameData.positions on the assumption that the base packet was found. When it was not, that read throws. I treat a missing base as a desync: log it through LogFilter.logError with the same desync message used elsewhere and break out of the walk. I do not skip the entry, because currentIndex and prevFrameDataIndex would then drift.

The destroy path enqueues a lambda that reads npc.node only when the queue drains. By then the NPC's node may have been cleared or reused. So I copy the node into a local before taking the lock and capture that local. Tests should check that growing the array gives non-null slots. They should check that a stale spawn in the middle of a message still lets later spawns apply. They should check that a delta with no base frame logs and stops cleanly. And they should check that the queued destroy uses the node that was present when it was enqueued.